The program lets users choose units for length, area and earth volume, but water depths and irrigation water volumes have no unit setting of their own and no standard way to be turned into a labelled string. Each place that shows them has to convert and label them by hand. The Edit > Units window should offer a water-depth unit and an irrigation-volume unit next to the others. Depths should default to millimetres and volumes should read as acre-inches, for example "25 mm" or "3.2 ac-in". Areas should be formatted the same way, for example "1.5 ha", so labels stay consistent.

This helper class already holds the unit conversions for chosen units. It has metersPerLengthUnit, the SQUARE_METERS_PER_ACRE and METERS_PER_INCH constants, SquareMeters2ChosenAreaUnits and CurrentAreaUnitAbbreviation, plus the rounding helpers used for solid volumes. Nothing in it covers water. Callers that want to label a depth or an amount of irrigation water, such as map overlays and reports, have no chosen unit to read and no formatter to call. The same gap exists for area: there is a conversion and an abbreviation, but nothing joins them into one string.

I'm adding two static settings next to the existing ones. WaterDepthType is a LengthTypes that defaults to Millimeters. IrrigationVolumeType is a LiquidVolumeTypes that defaults to AcreInches, and the new units window binds both through UnitsSettings. I'm reusing LengthTypes for depth rather than inventing a depth enum. That lets the conversion lean on metersPerLengthUnit in both directions, Meters2ChosenWaterDepthUnits and ChosenWaterDepthUnits2Meters. A small lengthAbbreviation switch maps Feet to "ft", Inches to "in", Millimeters to "mm" and anything else to "m". For volume I derive the cubic metres per acre-inch from the constants already here instead of writing a new literal. For now the conversion always divides by that factor and the abbreviation is always "ac-in". Any other LiquidVolumeTypes value the window allows is therefore not yet honoured, and that still needs doing.

The three Format helpers, for depth, irrigation volume and area, share one shape. Each converts, formats with a default of "0.##", falls back to CultureInfo.CurrentCulture when no provider is given, and appends a space and the abbreviation. Callers that write files can pass InvariantCulture. Zero formats as "0". Negative depths pass straight through. I'm not applying roundToOneSignificantFigure here, because these are display values where the user wants the actual figure.

Other things need a look as well. UnitsSettings has to carry and persist the two new fields, and loading settings has to push them into these statics. Every hand-rolled depth or volume label should switch to the formatters. Tests should pin down that a depth set to Millimeters round-trips, with 0.025 m converting to 25 and back. They should check each abbreviation, that 1 acre-inch in cubic metres formats as "1 ac-in", that an explicit invariant provider gives a dot decimal separator under another culture, and that FormatAsChosenAreaUnits uses the current area abbreviation.